The mesh and texture painting tool misbehaves in several ways. Erase mode wrecks the mesh, and paint strokes leave the texture unchanged. A mesh with no parent throws errors. The mirrored vertex drag runs even with symmetry off. Dragging handles reshapes the mesh wrongly once the handles are regrouped or when other meshes have handles. Releasing handles strands some of them. Each stroke leaks a texture. I want erase, paint, symmetry, scaling and handle editing to behave as the UI suggests, on any mesh in the scene, without errors or growing memory use.

Erase mode is the worst case. When toggleErase is set, each vertex is pushed along normalSum by falloff times power divided by a literal 0. That turns every affected vertex into infinity or NaN, so one stroke ruins the mesh. The pull path already keeps a speedcountpull divisor for this, so I divide by that. I also need to check that speedcountpull can never be zero on this path; if it can, the same failure comes back. Painting has a quieter bug. The blend works out result from newColor, src and opacity, but SetPixel writes src, the colour that was already there, so the texture never changes. It should write result.

Handle editing has three faults that feed into one another. The vertex loop copies handles[i].transform.localPosition into vertices[i], which is only correct while the handle's parent is the plane. letgo moves handles from handleparent back to the plane, so at other times they sit under a different parent and localPosition is in the wrong space. Converting the handle's world position with plane.transform.InverseTransformPoint gives plane-space coordinates whatever the parent is. PaintVertices1 reads handles the same way, so both scripts stay consistent. Second, letgo loops forward over handleparent's children while moving each one out. Every move shifts the remaining indices down, so about half the children are skipped. Walking from childCount - 1 down to 0 moves them all. Third, both handle creation and letgo fill handles with FindGameObjectsWithTag("handle"). That returns every handle in the scene, in no order tied to vertex indices. I will store each new handle as handles[i] when it is created and drop the tag lookups. I still need to confirm that handles is sized to the vertex count before that loop.

In LateUpdate, plane.transform.parent.gameObject throws when the plane is a root object. That happens in both the scale branch and the normal branch. Falling back to the plane itself keeps the collider toggling meaningful: it acts on the plane's own children instead of failing. The coasting drag also calls the mirrored MoveVerts unconditionally. With symmetry off, that still pushes the mesh on the far side, and it runs even when holdmesh is unset. I gate it on holdmesh and toggleSymmetry. PaintVertices1's comment for its mirrored call says only that it is the mirrored side.

The raycasting comment says the second ray ignores the pointer on layer 8 as well as the target on layer 9. The code only inverts layerMask2, so the pointer probably still blocks that ray. Combining it with layerMask excludes both layers. I should check what layerMask2 is set to before this point to be sure the intersection is right.

The temporary brush texture is instantiated on every stroke that has no rebuilt brush, and it is never released. I destroy it after curtexture.Apply(). Unity's null check then treats the reference as missing, so the next call's !tempbrush check creates a fresh one rather than using a destroyed object. I will update the comment to say the texture is released.

Tests should cover several cases. An erase stroke should leave every vertex finite. A paint stroke at full opacity should change the pixels under the brush. A root-level plane should survive LateUpdate in both scale and normal modes. With symmetry off, coasting should leave the mirrored side unmoved. After a letgo, every handle should be a child of the plane, and dragging handle i should move exactly vertex i, even with a second mesh's handles in the scene. Repeated strokes should not grow the number of live textures.